The vehicle base-data screen has behaviour nobody checks automatically. The size and weight fields should accept digits only, warning once and dropping a typed letter. After "add new", the add button should stay disabled until a number plate has been entered and the field left. Choosing a vehicle picture should refuse images outside the allowed size (a 700-pixel-wide one) with a message and accept one within it. Moving between vehicles should show each vehicle's own picture. Regressions here would only surface through manual clicking, so tests should pin these down.

The form tests already cover opening the vehicle base data via cmdFahrzeugBasisdaten and saving a new vehicle, using NeueDb to seed rows, Starte to open the main form, Modal to capture dialogs and Sql to read the database back. Two areas have no coverage: input validation on the numeric fields together with the add-button state, and the vehicle picture, both its size check and how it follows the record on navigation. I want to pin the current intended behaviour before anyone touches that code.

For the numeric fields I put "12x" into txtLeergewicht and raise OnKeyDown with Keys.X through CalendarTests.Raise, since there is no public way to fire the key handler. I expect exactly one dialog and the text trimmed to "12". A digit key on txtHöhe should produce no dialog, which guards against a warning on valid input. Then BindingNavigatorAddNewItem is clicked. It should be disabled immediately, and only re-enabled once txtKennzeichen holds a plate and OnLeave has fired. Putting both in one test keeps the setup to a single vehicle.

For pictures I generate bitmaps in the database's folder: 700×500, 500×700 and 300×200, each saved under its width as a PNG. The second vehicle gets the 300×200 path written directly with Sql, so navigation can be checked without going through the dialog. I point dlgImageOpen at that folder and set FileName, then click cmdSaveImage inside Modal and accept whatever dialog appears. That is probably the file dialog, or the refusal message for the wide image. After the 700-wide file, FahrzeugImagePfad for ID 1 must still be empty. After the 500×700 file it must hold the full path. Appending "" to the Sql result keeps a DBNull comparable to an empty string. Portrait 500×700 is the interesting edge case, because it shows the check is not just "height ≤ width" or a single dimension limit applied the wrong way round.

Finally, moving next must show a 300×200 image in picFahrzeug. MovePrevious must then be enabled, and moving back must show 500×700. That catches the picture sticking to the previous record or not reloading on position change. Comparing Image.Size is enough and avoids depending on file handles or paths inside the PictureBox. If the refusal does not raise a dialog the way I assume, the accept callback will need adjusting, so I'll check how the message is shown.